The presentation layer still uses the old "Torlafen" prefix for its core types and namespace, such as the view, the presentation manager, the buttons, the references and the presentation objects. The product naming has moved to "Alfa", and the code should follow it. Every public and internal signature should use the Alfa names, with no change in behaviour.

In this file, SubViewsArray keeps a list of sub views and exposes several members that name the old types. GetSenderView returns a TorlafenView, HandleEvent and HandleControlSubmitEvent take a TorlafenPresentationManager, and GetAllViews returns a List of TorlafenView. The core types are being renamed to AlfaView, AlfaPresentationManager and so on, and the namespace becomes AlfaCore. Once that happens these signatures no longer compile. They have to switch to the new names in step with SubView, the abstract OnAfterSubmitView and the filter popup factory.

This is a pure rename. I am not adding type aliases or shims, because mixing both names would leave the codebase half-migrated. The logic stays as it is: the lookup by sender id, the event dispatch, and the filtering in GetAllViews that excludes ViewFilterSubView instances when asked. Some comments elsewhere still say "TorlafenPresentationDataTable", and these probably need a separate sweep.

The remaining files and their using directives still need a look so nothing refers to the old namespace. A build of the whole solution is the real check. Beyond that, the existing event-handling tests should pass unchanged, since behaviour must stay the same.